In the number input dialog, neither the outer form border nor the value field border shows its primary-colour outline. The stroke is bound directly to `ColorPalette.Primary`. That value probably isn't a brush, so the outline never renders. Both borders should draw their stroke in the palette's primary colour, matching the rest of the themed UI.

Right now `NumberInputDialog` binds `Border.StrokeProperty` on `formBorder` and `valueBorder` straight to "ColorPalette.Primary" with `BindingMode.OneTime` and no converter. `Stroke` expects a `Brush`. The palette entries are probably strings, because the same file binds `BackgroundColorProperty` to palette values and a `StringToColorConverter` exists elsewhere. If so, the binding can't assign the value and the stroke stays empty. The fix is to pass a converter into the same `Binding` constructor. I'm looking the converter up with `GetResource("StringToBrushConverter")`, since this dialog already uses `GetResource` for its styles. The overlay view creates a new `StringToBrushConverter` inline instead, but the resource lookup keeps this file consistent with itself.

I still need to check that "StringToBrushConverter" is actually registered as a resource under that key. If it isn't, the `as IValueConverter` cast gives null, the binding runs without a converter, and the outline stays blank. The `BackgroundColorProperty` bindings here pass no converter; I'll leave them alone for now, but they deserve a look. A test should open the dialog and assert that both borders get a non-null `Stroke` brush whose colour matches the primary palette value.